The length unit enum still carries leftover alias members, InchUS (the same value as Inch) and InternalUnit. These duplicate names clutter the unit list. Code should refer to one inch member only. The truss mechanical-zone AC load spacing must keep working once the aliases are gone.

The unit enum carries two odd extra members after Metre. InchUS is set equal to Inch. InternalUnit is set to 29. The comment above them says they are Part 168's names and explains how their values were picked, which is unclear in intent. I want to drop both so there is a single name per unit. The AC load code in the truss zone still uses InchUS. When the load type is not USERDEFINED, it converts 5.0 inches to internal units to space the two AC point loads around acCenterline. Because InchUS has the same value as Inch, switching that call to LengthMeasurementUnit.Inch changes nothing at runtime.

Other references to InchUS or InternalUnit probably exist elsewhere in the project and still need a search. Anything that persisted the value 29 also needs a look. A test should check that the default AC spacing still equals five inches converted to internal units. It should also check that both loads sit half that distance on either side of acCenterline.